Several places in this file build an object and then throw it away right away. A DriveService is created with no arguments and then replaced by one built with an initializer; the same happens for the v2 DriveService. A StringBuilder is declared as null and assigned on the next line. These wasted steps make the code harder to read, and the empty DriveService instances are built for nothing. Each of these should be a single declaration that sets the real value straight away, with no change in behaviour.

Where the token refresh succeeds, the code now writes `var service = new DriveService();` and then reassigns `service` to a new DriveService built with a BaseClientService.Initializer that carries the credential and StaticClass.ApplicationName. The first instance is never used. The certificate path does the same with `apiService2` and Google.Apis.Drive.v2.DriveService. In the CSV-writing loops, `objStrBuild` is set to null and then to a new StringBuilder on the next line. None of these first values is read before it is overwritten. The empty DriveService constructor still builds a service object, which probably does some setup work that is then discarded.

The fix is to fold each pair into one declaration that uses the real initializer. I keep `var` where it is used today and keep the explicit StringBuilder type. I also leave the Initializer contents untouched, including the credential, the ApplicationName values and any further properties. A bigger refactor could pull the repeated DriveService construction into a helper, but I am keeping this a like-for-like cleanup. The unquoted comma joining in the CSV rows is noted in a comment there and stays as is. The same kind of tidy-up is going on elsewhere, with unused locals and redundant AsEnumerable calls, but this file needs only these merges.

This should change no behaviour, so the existing flows are the test. After a token refresh the service should list files as before. The certificate path should still produce a working v2 service. The exported CSV lines should be identical. A compile plus a check of one exported file is probably enough.